Some SQL Server queries from the application still fail or give wrong answers on the SQLite backend. A report that names a select column as '名称' = (subquery) does not run. An overdue check that writes a date column plus a day count minus GETDATE(), or GETDATE() minus a date column, counts nonsense instead of days. YEAR() and MONTH() raise an error when the column is empty. These statements should behave as they do on SQL Server: the alias names the column, date differences come out in days, and YEAR/MONTH of an empty value give an empty result.

Today every statement passes through ToSqlite. Literals are split off and each non-literal piece goes through Code, which strips dbo., unwraps ODBC { fn } escapes, turns ISNULL( into IFNULL( and adds FROM to a bare DELETE. The pieces are then rejoined with Concat. Nothing handles the SQL Server select-list alias form 'alias' = (…), and nothing handles arithmetic between a date and GETDATE(). In SQLite, subtracting two date strings works on their numeric prefixes, not on days, so FIRSTDATE + PERIOD * ALLFINISH - getdate() < 0 gives a meaningless value. The custom YEAR and MONTH functions call Convert.ToDateTime(args[0]) directly, and that throws when the column value arrives as DBNull.

For the dates I want to rewrite only the shapes the code actually uses. One shape is a column, optionally followed by + and a term made of words, spaces and *, then minus getdate(). That becomes julianday(col) plus the same term minus julianday(getdate()). The other shape is getdate() - col, which becomes (julianday(getdate()) - julianday(col)), wrapped in parentheses so that a surrounding cast(… as int) still sees a single expression. julianday gives fractional days, which matches SQL Server, where adding an integer to a datetime adds days. A general expression rewriter would need a real parser. These two regexes cover the cases I know of and leave everything else alone. They belong in Code, because that only sees text outside literals. I apply them before the other replacements there, so getdate() is still in its original spelling when they run.

The alias cannot go in Code, because the pattern contains a literal ('名称'), and Code never sees a literal and its neighbours together. So I add a separate pass, Alias, that runs on the rejoined SQL after all the pieces are assembled, before the SqlServerStatement check splits it into statements. It matches either select followed by whitespace or a comma, then a quoted name, =, and an opening parenthesis. For each match it builds a copy of the SQL with literals blanked using the existing Literal regex. If the position of the match's select or comma is blank in that copy, the match sits inside a string, and I skip it. Otherwise I walk forward from the parenthesis, counting depth in the blanked copy so that parentheses inside strings don't count. I move the balanced (…) in front of the alias, followed by "as 'alias'". Because each rewrite changes the string, I recompute the blanked copy on every pass and resume matching from just after the previous match index.

For YEAR and MONTH, a null or DBNull argument now returns DBNull.Value. That matches SQL Server, where YEAR(NULL) is NULL. A comparison like YEAR(YEARMONTH) = YEAR('2026-12-5') then simply fails to match for empty rows instead of aborting the whole query.

Edge cases. The alias rewrite only fires when a parenthesis directly follows the =. A plain 'x' = 'y' comparison in a WHERE clause is therefore not touched, and neither is a literal containing ", 'a' = (". The date regex requires the operand to be a single word. An expression such as (a+b) - getdate() stays as it is. The header comment should list the two new rewrites next to the existing ones.

Tests should pin down three things. First, select CODE, '名称' = (select DESCRIPTION …) should return a column named 名称 with the expected value. Second, a row whose FIRSTDATE is ten days ago, with a period of 3 and one part finished, should be counted as overdue by the date-arithmetic query. That query exercises both rewrites, including the cast of getdate() - FirstDate divided by PERIOD. Third, a YEAR/MONTH filter over a table where one row has an empty YEARMONTH should return only the dated row rather than throwing.